Login services check the server's DisableLogOnWithoutPassword setting and raise the LogOnWithoutPasswordDisabled error in their own code, so the rule is duplicated. The check should live in one shared place, with the same behaviour for every caller, so that the rule cannot drift between services.

Today the method checks the userIdentity argument, then tests three things in one condition: checkIsLogOnWithoutPasswordDisabled, a null password, and GlobalSettings.ServerSettings.ServerEntity.DisableLogOnWithoutPassword. When all three hold, it throws ExceptionHandler.CreateUserException(ErrorCode.LogOnWithoutPasswordDisabled, null) directly. Other places probably make the same check. This file also seems to be part of a wider cleanup that moves repeated blocks into helpers, as with the session-checked case lookup elsewhere.

I will keep the caller-side condition: the flag must be set and the password must be null. The server-setting test and the throw move into a ValidationHelper method that takes the DisableLogOnWithoutPassword value. Because that method does the throwing, it has to raise the same LogOnWithoutPasswordDisabled user exception, or callers that catch it will break. I still need to find the other call sites that build this error inline. Tests should cover four cases. With the flag set, a null password and the setting on, the call throws LogOnWithoutPasswordDisabled. With the setting off, it proceeds to GetUserSummary. With an empty but non-null password, or with the flag off, the setting is never consulted.